Some of the image and loading-screen code carries leftovers that make it harder to read. There is an unused BackgroundSettings local, a redundant cast of a control that is already a Grid, throwaway temporaries around a WriteableBitmap, and vague names like img1 and img2 in the image template. This is a tidy-up, and behaviour should stay exactly the same.

In the loading path, `bt` is a new BackgroundSettings that is created and probably never read, so it only adds noise. `loadingDecorator` already comes out of FindLogicalNode via `as Grid`, which makes the second cast to `grid` redundant, and I can pass it straight to BaseGrid.Children.Remove. In the palette branch, `newWnB` exists only to be assigned to wd.Bitmap, so I assign the constructor result directly. wd.Image.Source still reads wd.Bitmap afterwards, and the null check on the decorator stays. Nothing in these steps changes the order of side effects.

The image template follows the same idea. I rename img1 to `bitmap` and size1 to `sizePx`, drop the img2 temporary, and drop the float cast on HorizontalResolution, which I expect is already float. That needs a quick compile check. I am not fixing the missing File.Exists in that branch here. A test should confirm that element size equals the scaled bitmap size for both Scale and Absolute, and that the loading indicator is still removed.